The profile calculation form in the Profily project has several problems. The designer can't create it because there is no parameterless constructor. When it loads, only the machine combo gets data. The machinability, density, blasting, currency and steelworks bindings read result sets that the query never returns. The time calculation also lacks the per-choice coefficients and the full matching row it needs. On the printed header, each caption sits one row off from its value. The designation list repeats the saw values. The saw list query fails on SQLite. All of these should work.

The load query in this form returns one result set: the saws from the union, plus a -1 "Nerozhodnuto" row. The comment right below it says later steps read sets by position: 0 machines, 1 machinability, 2 density, 3 blasting, 4 currency, 6 material. So every binding after the first reads a table that does not exist. I will extend the same batch to return machinability, density, blasting, a currency scalar that falls back to 'CZK' when tab_KoefHut is empty, the tab_KoefHut rows, and the steelworks list from tab_Hut. These sit at indices 1 to 6, in that order. I am keeping one batch rather than adding separate queries because all the consumers already index into a single DataSet. Putting the statements in the documented order means those consumers need no changes.

The calculation query has the same problem. Its first statement selects iRychlosti_Echa, iPrumeru_Echa, iUhlu_Echa and iDelkaRezu. The code after it needs the formula column vzorecTP, and it also needs the values behind the user's choices: the Koef of the chosen machinability, the chosen Hustota, and the blasting Cas. I will add vzorecTP to the first select. The three lookups go into one shared string so the 'Rez' branch and the nahrada branch return sets 1 to 3 identically. A final select * over the same filter gives the full matching row as set 4. Both branches must keep the same parameters. The new statements reuse @id_Obrobitelnost, @id_Hustota and @id_Tryskani, which are already bound in each branch, so no extra AddParameter calls are needed. If a lookup finds no row, its table is just empty. The readers of sets 1 to 4 probably index Rows[0], so I still need to check how they handle an empty table.

The print header writes captions in column 3 and values in column 4, rows 2 to 5. The values are txtNazev, txtCisZak, txtCisVykr and txtCisOp. The captions start at "Číslo zakázky", which puts each one a row out of place, and a comment even records that offset. I will align them: Název, Číslo zakázky, Číslo výkresu, Číslo opracování, and drop the comment. In column 6, row 2 labels a value built from the dimension text boxes, so the three "Rozměr A/B/C" captions become one "Rozměry". Rows 3 and 4 become Zákazník and Materiál, and I need to confirm the values written to column 7 in those rows match.

When the allowed lists are built, both allowedPropil and allowedOznac take column 0 of dtProfH. That makes the designation list a copy of the propil list. Designations should come from column 1. The next query still uses a "[dbo].Pils" schema prefix left over from SQL Server, which SQLite rejects, so it becomes a plain "Pils".

In the designer code, the columns col_id_Operace and col_id_PocHor carry Name values equal to their field names. I will rename them to "col_Typ" and "col_sTyp". That only helps if other code looks up cells by those string names, so I need to check every lookup that uses "col_id_Operace", "col_id_PocHor" or the .Name properties. Those lookups must still resolve after the rename. The other forms in this set also gain parameterless constructors, and this one gets the same: a public frmProfily4() that only calls InitializeComponent. That lets the designer open it. The filtered constructor stays for runtime use.

Tests should check several things. The load DataSet should have seven tables in the documented order, and table 4 should give 'CZK' when tab_KoefHut is empty. Both calculation branches should return five tables, with vzorecTP in the first. Each header caption should sit on the same row as its value. allowedOznac should hold column 1 values plus "Neurceno". The saw list query should run against SQLite.